Two start-up and path rules need fixing. When the database folder is set to the program's own folder, the saved setting should be the empty value, which already stands for "the program's folder", so the installation can be moved without a stale absolute path. And when the program starts and cannot find its database, it should still create the Info and Xml folders it relies on, instead of leaving them missing. Otherwise a first run without a database leaves the application broken.

The rule tests already check that an empty DatabasePath setting makes ConfigFile.Connection.Path resolve to ConfigFile.Application.AppPath. The reverse direction is not pinned down. When code assigns AppPath to Connection.Path, the setting probably gets the full folder written into it, not the empty value. I want the setter to recognise the program's folder and store "" so the two directions agree. In the test I copy SNL.mdb into AppPath first, because the setter probably only accepts a folder that holds the database; I still need to check that. I start from FolderX so the change to "" is visible, then delete the copy before the settings Reset.

The second need is in Main.Main. If the database is missing, start-up probably reports an error and goes on to the Startup form, but the Info and Xml folders seem to be created only on the path where the database is found. The folder creation should happen before, or independent of, the database check. I still need to look at where Main.Main builds those folders.

The test deletes both folders, points DatabasePath at a temp folder holding no SNL.mdb, and clears the cached Startup form so a fresh one is built. Main.Main blocks on modal windows, so a one-second timer closes every open form, first the error box and then Startup, the way a user would. After it returns, I dispose of the timer and assert that both InfoPath and XmlPath exist again.